Reward layout generation fails on some configurations. A zero or negative bet piece crashes it with a modulo error instead of reporting a clean error. When credit units are too few for the stage count, a single correction pass can still leave negative remainders. Both should fail cleanly or resolve fully.

Before converting the credit reward to a divisor, the code computes `totalCurrency % betPiece`. In C#, a `betPiece` of zero throws, and a negative value gives meaningless results. I'll reject any `betPiece` below 1 through the same `OnError("Credit reward isn't an even multiple of the bet")` path, returning null as it does now, so bad input is reported instead of thrown.

The second problem is the guard that each credit square needs two seeded units, so `tryCreditUnits` must be at least `2 * minStageCount`. Today that is an `if`, so the adjustment, which places the instant win and takes from the non-credit stage rewards, runs only once. If one pass doesn't close the gap, the remainder probably still goes negative. Turning it into a `while` retries until the condition holds. To avoid looping forever, I exit once `nonCreditStageRewards` is empty, since nothing is left to rework. I still need to check what happens after that exit when the condition remains unmet. Tests should cover a zero bet piece, a shortfall that needs several passes, and the case where the rewards run out.